Replayed or scripted input arrives as flat arrays of strings. Today the only helpers that read values out of those arrays handle vectors. There is no way to pull out an integer rectangle, a single-finger touch, a pinch-zoom step or a click. The new drag and gesture helpers need touch records that carry a phase, a position and timing fields. Without readers for these shapes, each caller would have to hand-parse the strings and track its own offset. I want these shapes read the same way the vector readers already work.

The existing reader in this file, WB_V4d_F, sets the pattern. A small class holds a public value. Its read(string[] param, int seek_offset) method consumes a fixed number of strings from the array, parses them and returns the advanced offset, so calls can be chained across one parameter line. The gesture utilities walk lists of touch records. FindDurationTouchPoint and GetFinalTurningPoint scan back from the newest record, comparing each record's mTime with the last one until a record falls outside the duration. So the touch shape has to exist with those field names before that code is useful.

I am adding four readers in the same style rather than one generic parser. Each event has its own fixed arity. The rectangle takes four integers. The touch takes phase, x and y. The zoom takes phase and scale. The click takes x and y. Keeping one class per shape keeps the returned offset obvious. It also matches how WB_V4d_F is consumed. The phase comes in as an integer and is cast straight to UIGestureRecognizerState. Nothing checks the range, so an out-of-range number becomes an undefined enum value instead of an error. For the rectangle I assign xMin and yMin first and then width and height. However the min setters adjust the extent, the size that was read wins.

Some fields cannot come from the input, and they start at fixed values. The touch always gets finger id 0, because only one finger is tracked. Its position starts as a copy of the raw position. The delta, mTime and mDeltaTime start at zero, and mTimeStamp comes from Time.realtimeSinceStartup. A later consumer probably fills in mTime and the deltas. The click copies its raw position into the screen position in the same way. Parsing uses int.Parse and float.Parse, which take the current culture into account. A comma-decimal locale will therefore misread dot-formatted input, and I note that in the doc comment instead of silently changing behaviour. A short array throws an index exception, and a malformed number throws a format exception. I do not guard against either, just as WB_V4d_F does not.

A test should check the offset each reader returns for a given start index: four past it for the rectangle, three for the touch, two for zoom and two for the click. It should check that phase integers map to the expected enum members. For the touch it should check that finger id is 0, that position equals raw position and that the deltas and times are zero. For the click it should check that screen position equals raw position. The timestamp depends on the Unity runtime, so those tests need a play-mode or editor context.